The meter view model exposes a header mouse-down command that forwards a purely visual window interaction into the meter model. Header clicks and dragging should be handled in the view, leaving the view model with only the meter actions: delete, save and close.

Right now the constructor builds HeaderMouseDownCommand as a RelayCommand<object> that calls _meterModel.Header_MouseDown(), next to DeleteCommand, SaveCommand and CloseCommand. The meter model should not need to know about window headers or mouse events, so this command is in the wrong layer. I considered keeping the command and making it do nothing, but an empty command that the view still binds to only hides the problem. I'm removing the property and its setup entirely and leaving the other three commands as they are.

Two other places still need a look. First, whatever view binds to HeaderMouseDownCommand, probably through an event-to-command trigger on the header. That binding has to go, and the header behaviour has to live in the view; otherwise WPF just logs a binding error and the header silently stops reacting. Second, Header_MouseDown on MeterModel probably becomes unused, so I should check for other callers before deleting it. A manual check should confirm the meter window still reacts to its header as before and that delete, save and close still work.